The column-definition settings type and its members have opaque names: a factory method called `A` and a stat-definition property called `CsM`. This makes call sites in the alert actions and the controller hard to read and maintain. The column-definition API should have descriptive names, and every caller should be updated so the code still builds.

This action fetches every host stat definition from `pingServer` and wraps them in a `HostStatDefList`. It then builds a single-target column configuration through `CSettings.A` and assigns the list to `config.CsM`. Nothing in the name `A` says that it builds column definitions, and nothing in `CsM` says that it holds the shared stat definitions. The controller uses the same opaque calls when it builds `TargetColumnDefs` and `SummaryColumnDefs`. The controller's own comments already use the term "AllStatDefs", so the names clearly lag behind the meaning.

This is a rename, not a behaviour change. I am taking the name `ColumnDefs` for the type, a static `ColumnDefsFactory.Build` for construction, and `AllStatDefs` for the property. I am keeping the same argument order: grid type, effective mode, magneto flag, preferences. `RunOnUiThread` moves to the factory as well. The `Seldevel.Settings` using in the controller probably becomes unnecessary, but that needs checking. I also need to check the other files that call `A` or `CsM`. A build plus the existing trace and grid tests should be enough to confirm the column sets come out unchanged.